The remise famille client update and insert methods, both single and batch, name their mapped domain objects with lowercase "tmp" prefixes such as tmpremiseFamilleClientUpdate and tmpremiseFamilleClient. These names are hard to read, do not match the casing used elsewhere, and hide that the value is the mapped form of the incoming contract. The request is to rename these locals so a reader can tell mapped objects from the incoming contracts at a glance, with identical behaviour: the same manager calls, the same read-back keys and the same result order.

Each of the four methods follows the same pattern. It maps the incoming contract, or list of contracts, through TarifMapper.Instance.Map and passes the mapped value to TarifManager.UpdateRemiseFamilleClient or InsertRemiseFamilleClient. It then reads the record back with GetRemiseFamilleClient and maps the result back for the caller. The insert methods also pass guidCreateur. The batch versions make one write call with the whole mapped list and then do one read per mapped item, in input order. The comments point out that duplicates are kept and that an empty list gives an empty result.

The problem is only naming. The locals are called tmpremiseFamilleClientUpdate, tmpremiseFamilleClientList and tmpremiseFamilleClient. They begin with the all-lowercase run "tmpremise", so the word boundaries are hard to see. "tmp" says nothing about what the value is, and the "Update" suffix adds nothing to the name. In the single update and insert methods this matters. The return expression takes CodeFamille from the mapped object but NumeroTiers from the input contract remiseFamilleClient. With these names it is easy to misread which object each key comes from.

I want one naming rule across all four methods: the mapped single object is mappedRemiseFamilleClient, and the mapped list is mappedRemiseFamilleClientList. The loop variable in the batch methods can also be mappedRemiseFamilleClient. No other local of that name is in scope in those methods, so there is no clash. Using "mapped" makes the contrast with remiseFamilleClient and remiseFamilleClientList clear. I considered inlining the mapped value into the manager call, but I cannot do that. The same mapped instance is both written and used as the read-back key, so it has to stay a variable. Extracting a shared helper for the write-then-read pattern would be a bigger change than this request, so I keep the structure exactly as it is.

I am deliberately not changing behaviour. The single-item methods still take NumeroTiers from the input contract, and the batch methods still take both keys from each mapped item. Whether the single-item methods should read NumeroTiers from the mapped object is a separate question. It would need its own look at what the mapper does with that field, and I leave it for that. The exception handling around each method is also untouched.

The edge cases are the ones the methods already handle. For an empty list, the batch write still happens and the loop adds nothing. For a list with duplicate items, there is one read per item. For a null input, the guards at the top of the methods handle it, and they do not depend on these names. A rename cannot change any of this, but I will keep every reference consistent so nothing still points at a stale identifier. These are locals, so no other file should need to change. I will still do a quick search to confirm no comment or nearby code refers to the old names.

The existing tests should cover this. A test worth having, if there is none, uses a fake TarifManager. It checks that single update and insert read back with the mapped CodeFamille and the input NumeroTiers. It also checks that the batch methods make exactly one write call and then one GetRemiseFamilleClient call per input, in order, including duplicates. Finally, it checks that an empty list returns an empty result.